When several devices of the same type are open together, their received-message events go into one shared set of slots. Each instance still keeps its own head and tail, so one device's replies can overwrite another's or be handled by the wrong device. Every device instance should queue and process only its own received events.

Right now saDeviceRxMsgEventsBuf is declared static, while bDeviceRxMsgEventsBufHead and bDeviceRxMsgEventsBufTail are instance fields. Two instances therefore write into the same DEV_RX_BUF_SIZE slots using independent indexes. Instance A can overwrite an entry that instance B has not consumed yet, and B's timer can read A's data. bDevAddress is stored with each entry but is probably never checked when the entry is processed, so nothing filters out the wrong device's data. Making the head and tail static as well would only turn this into a single global queue still mixed across devices. Making the array an instance field matches the per-instance indexes, and that is the fix I want.

The same pattern shows up in the sibling device classes, so I fix them all together. In places that reach the array through the class name, such as Device_TXP4000_1060G.saDeviceRxMsgEventsBuf, the reference has to change to the instance field or it will not compile. Any other static access to the array still needs to be checked. The comments that describe the array as shared also need rewriting. A test should create two instances, queue events on each, and check that each one dequeues only its own entries, including when a ring wraps or is full.